When a pallet is added on the station's screen, its custom-fields tab stays hidden even when an active pallet field is visible everywhere. The tab shows only when a field is hidden, managerial or the assembler's, or is meant for touch screens. That is backwards. Operators cannot fill in fields meant for them, such as a batch number. The tab should appear whenever at least one active field is meant for this screen or for touch screens.

In ZaladujPolaWlasne the condition negates the conjunction "not Nigdzie, not Menadżerskie, not Montażysty". By De Morgan, that turns into "is Nigdzie, Menadżerskie or Montażysty". So the count picks up exactly the fields that should not appear here, plus Dotykowe ones. The comment above it even describes the inverted set as intended. A field with ordinary visibility everywhere is therefore never counted, and the extended-data tab stays hidden. The fix is to drop the outer negation so the conjunction stands as written, keep the Dotykowe alternative as it is, and rewrite the comment to say what is counted. I keep the shape of the expression rather than listing the allowed visibilities. If WidocznoscPola gains new values, the list would drift, while the exclusion form keeps working.

A test should define an active text pallet field such as "Partia" with default visibility. It should drop any cached field definitions for TypObiektuEncji.Paleta, add a pallet through the station flow, and assert that xtraTabPage2's PageVisible is true when the add-pallet window opens. Probably worth a look too: whether F_PolaWlasne itself filters fields with the same inverted logic.